In the strike explosion effect, several unrelated numbers borrow a named timing constant because it happens to hold the right value. The puff spacing and fire flicker rate ride on `Life`, two smoke lifetimes and the fireball size on `SparkLife`, and the second shake threshold and ember and cap-smoke colours on `Charge`. Retuning the effect's length, a spark lifetime or the charge point would quietly change puff spacing, flicker speed, colour and shake timing. Each value should stand on its own, so tuning one thing changes only that thing, and the effect should look exactly the same as it does now.

Right now the detonation code builds its ground plume by dividing a full turn by `Life`, and the comment admits this only works because `Life` and the puff count are both 14. The fire flicker samples Perlin noise at `k * Life`, and its comment warns that changing `Life` changes the flicker speed. `SparkLife` serves as the lower bound of the plume and cap-smoke lifetimes and as the upper bound of the fireball puff size. `Charge` serves as the second-shake threshold on `k` and as the green channel of both the ember colour and the cap smoke colour. None of these uses has anything to do with what the constant is named for.

The cause is a reused literal. Someone saw that the value they wanted matched an existing constant and used the name. That holds only as long as nobody retunes the constant. The comments around the puff angle and the flicker already work around the coupling instead of fixing it, and that is the clearest sign it should go.

My fix is to write the literal value at each of these sites: 14 for the puff divisor and the flicker multiplier, 1.8 where `SparkLife` stood, and 0.45 where `Charge` stood. I am not adding new named constants for puff count, flicker rate or ember green. Each value is used at only two or three sites, and the loop bound next to the angle already reads 14, so the divisor matching it is self-evident. I also trim the comments so they describe the result, not the coincidence. One puff per 1/14 turn with 0.6 of a step of jitter, and about 14 flicker samples per second. The warning about `Life` no longer applies.

The main edge case is the second shake. `k >= Charge` may look intentional, a shake exactly when the charge completes. The comment ties it to "when the flame comes up", though, and `CapAt` and the 0.9 third-shake threshold are already plain, independent values. So I treat the shake as its own timing and pin it at 0.45. If someone later moves `Charge`, the shake stays put, which is the point. I also need to make sure I don't touch the legitimate uses of `Life`. The scorch fade is measured against the end of `Life` and the object's destruction, and those should keep the name. The same goes for any real use of `SparkLife` or `Charge` elsewhere in the file. I'll check each remaining reference before I finish.

The same pattern shows up in sibling effects. The pod's wobble and rise borrow `StripeSteps` and `DropHeight`. The 500kg run borrows `MaxPull` for its ring and ash heap count and `ScreenLift` for the flash height. The supply drop borrows `Motes`, `Sink` and `Embed` for the beacon stake height. Another effect borrows `JetGone` for a glow floor. These get the same treatment so the sweep is consistent.

Every substituted literal equals the value the constant currently holds, as far as the surrounding comments and usages indicate, so nothing should look different. A test should pin that down. The plume angles should still cover a full circle in 14 slots. The flicker argument should be `k * 14`. Lifetimes should fall in 1.8 to 2.4. The second shake should fire at k of 0.45. The ember and cap colours should have a green of 0.45. Ideally the test also changes `Life`, `SparkLife` and `Charge` and shows that none of these outputs moves.